When the owl presses down into a room's only NPC passage, the game throws, because no other passage is there to send it to. Pressing into such a passage should do nothing. The owl should not enter it, and no transport should start.

The owl's shortcut handling sets enteringShortCut first. It then picks the destination as a random other NPCTransportation shortcut in the room, using First(). The code's own comment admits that this throws when the room has only the one NPC passage, so it assumes at least two. A room like that exists, so pressing into its passage crashes instead of being ignored. I could wrap the call or check the count first. It is cleaner to pick the destination with FirstOrDefault over a nullable IntVector2, continue the loop when there is none, and only then set enteringShortCut and NPCTransportationDestination. That order leaves no half-set entering state behind.

The test in OwlWorldTests should build a box in SU_P02 with a single N tile below the slugcat. It should hold y = -1 for one tick. Then it should check that enteringShortCut is null and that transportVessels is empty. The existing two-passage case keeps its check of the destination and the vessel wait.